Cart playback options (looping, fade-in, fade-out and per-cart volume) cannot be changed from the dashboard today. Operators want to set these per cart from the cart's context actions and have them saved with the bank, so that each cart plays the way it should every time.

The view model already has per-cart setters that follow one pattern: bail out if the cart is empty, mutate the cart's Model, call _cartRepository.UpsertCartAsync, then ReloadCurrentBankAsync so the grid reflects persisted state. The model probably already carries LoopEnabled, FadeInMs, FadeOutMs and VolumeDb, but nothing in the view model writes them. I'll add one method that takes all four values and persists them together, rather than four separate setters. The window handlers can then read the current model, change only the field the user touched, and pass the rest through unchanged.

The window side needs click handlers that toggle loop and prompt through InputDialog for the fades and the volume. Input that fails int.TryParse or double.TryParse is simply ignored. Negative fades are not rejected here, and I should check whether the playback engine clamps them. A test should confirm that the values round-trip through the repository and that an empty cart is left untouched.